In Util_ModifDM10, the line that fills the line-68 employee count from the Riga68NumDip node puts the check and the assignment on a single line. The nearby code uses block If … End If. This line should be written in that block style too, so the loading code reads the same all the way through and is easier to edit, with no change in behaviour.

Right now, when dmNode has a Riga68NumDip child, txtNumDipRiga68.Text gets that node's InnerXml. This is done with a single-line If, while the surrounding If blocks are all multi-line and end with End If. Nothing is broken. The line just reads differently from its neighbours, and if someone later adds a second statement to that condition, it would be easy to put it in the wrong place.

I'll rewrite it as an If … Then block with End If, keeping the same Is Nothing test and the same InnerXml assignment. That leaves behaviour unchanged: if the node is missing, the text box keeps its current value, and the m_NodoAzienda handling after it stays as it is. I'm not adding a helper for reading optional nodes, because that would be a larger change than the style fix needs. No new test is needed beyond the existing ones still passing. If any test covers this form, it should check that the line-68 count is loaded when the node is present and left alone when it is missing.